Weapon special abilities only react when their button goes down. Letting go of the left or right special button does nothing, so a special that should charge while held, stay active while held, or end on release cannot work. The basic left and right weapon buttons and the shoulder button already respond to release. The left and right special actions should report their release too, so weapon specials can be designed around hold-and-release the same way ordinary weapon use is.

Right now PlayerInput registers Rewired delegates for "UseWeaponLeft" and "UseWeaponRight" on ButtonJustPressed, ButtonPressed and ButtonJustReleased. "UseWeaponShoulder" gets ButtonJustPressed and ButtonJustReleased. "UseWeaponLeftSpecial" and "UseWeaponRightSpecial" get only ButtonJustPressed, through OnPressWeaponLeftSpecial and OnPressWeaponRightSpecial. Nothing in the input layer ever learns that a special button came back up, and that is the gap.

I'll register a ButtonJustReleased delegate for each special action in the same Update loop, following the pattern already used for the shoulder and base weapon actions. The handlers will be OnReleaseWeaponLeftSpecial and OnReleaseWeaponRightSpecial. I'm not adding a ButtonPressed hold handler for the specials. Press plus release is enough to bracket a held special, and it keeps per-frame traffic down. Those two handler methods have to exist in this class with the usual InputActionEventData signature. I still need to check how the existing OnRelease handlers pass the event to the weapon, and do the same for the specials. That probably means the weapon or ability side needs a matching release entry point. Weapons that ignore release should keep behaving exactly as before.

Edge cases to check. A release can arrive with no weapon equipped in that hand, so the handler must tolerate that. A release can also arrive after the weapon was swapped while the button was held, and must not reach the wrong weapon. If the delegates are removed somewhere on teardown, the new ones need removing there too. A test should hold and release each special button and confirm exactly one release notification goes to the correct hand. It should also confirm that pressing still fires once as before.